On the blank-screen content, a value set directly (dwell time, aspect) is lost when another setter such as the acknowledgement one then reads the config control. The control's stale value is written back over the new one. Also, ticking the acknowledgement or audio-alert check boxes in the control is never stored when focus leaves. Direct settings should stick, and check-box edits should reach the server.

Today each UpdateSettings decides what to write back by comparing the control's value to the content's current value. In VideoQualityCtrl.GetValues this applies to frame rate, quality, aspect and keep-quality, and the blank screen and carousel do the same for the dwell. That comparison cannot tell a user edit from a content value changed some other way. Say I set DwellTimeSeconds to 40 and the Acknowledgement setter then probably pulls settings from the control. The control still shows the old dwell, so it "differs" and overwrites 40. The blank screen's check boxes are not read at all.

I'll keep the value last shown in each control's Tag: SetValues and setDetails store it while filling in the control. A shared OCContentControl.Edited helper reports a change only against that Tag, and then updates the Tag, so a setter that rereads the control takes an edit only once. A null selection counts as no edit. The carousel dwell and the blank screen's setDetails need the same tagging, including both check boxes. The test should set dwell, aspect and acknowledgement directly and check that 40 and aspect ID 1 stay. It should then edit the check boxes through the control and check that acknowledgement is false and the audible alert is true.